The wild mandrake screen has two problems. First, when the server is unreachable, loading my own wild plant or my friends' wild plants retries forever. The connection overlay never goes away and the player gets no message, so the screen is stuck. It should try a few times, then give up, hide the connection indicator and show the standard "could not connect" alert. Second, the time-left text drops whole days. With 30 hours left it shows 06:00:00, which is misleading. The hours part should include whole days.

Today, Fail_GetWildMandrakeInfo calls GetWildMandrakeInfo again, and Fail_GetFriendData calls GetFriendData again. Neither has a limit, so a dead server makes the panel loop on requests indefinitely. Meanwhile the overlay from ingame stays up. I'll add a connect_count field to the panel. Each failure increments it and retries only while it is below 5. Past that, the panel calls HideConnectionSever and Alert(38) on the ingame component of "main". SetWildMandrakeInfo and ShowFriendList reset the counter to zero, so one success gives the next request a full set of tries. Both requests share the one counter. That is acceptable because they run in sequence and each success resets it, though failures on both could in principle add up. A backoff timer is an option, but the rest of the wild code retries immediately, and a capped count is the smallest change that stops the hang. The same pattern goes into wild_main's AddWildMandrake failure path, which also hides wildFxPanel.

ShowInfoMsg formats rTime.Hours, which only covers 0 to 23 and so hides days. Using (int)rTime.TotalHours fixes this while keeping Minutes and Seconds as they are. D2 still pads single digits, and larger values just print more digits. The cast truncates toward zero, which matches how Hours behaves for positive spans. The identical formatting in wild_detail needs the same fix so the panel and the detail view agree.

Tests should cover a plant with 30 hours left and check that both info labels start with "29:5". They should also point serverUrl at an unreachable address and run until exactly one more alert appears with the "could not connect" text and the connection overlay is gone. That check should cover both the find flow and opening the wild screen, including opening it a second time while the server is still down.